The Places screen is empty today. It should list the locations from the web API. Each location should show how many miles it is from the user's stored position, and the mileage should be left off when that position is unknown. Tapping a place should open the Deals screen for that place.

PlacesActivity sets its layout and does nothing else. The user's position is already kept in shared storage as the strings UserLocationLatitude and UserLocationLongitude. When location permission is denied, those strings are "UNKNOWN". I need a distance helper in StaticUtilities that takes those raw strings directly. It should parse them with double.TryParse and use the haversine formula with an Earth radius of 3958.8 miles, rounded to one decimal. Anything that fails to parse, including null or "UNKNOWN", returns the sentinel 99999999. That gives one plain double to sort on, and the adapter can probably hide the mileage when it sees the sentinel. I prefer that to throwing or to a nullable value.

The activity fetches the locations off the UI thread, fills in DistanceFrom for each one, and sets up the adapter on the UI thread. Clicking a place stores its XID and name for DealsActivity. Tests should pin New York to Chicago at 711.2 miles, and check that "UNKNOWN" and null both give 99999999.